In the connection settings editor, the port and address fields are wired to each other's data. The field the user sees as the connection name or address shows and edits the "port" value and is checked as a port number. The port field shows and edits the "address" value and is checked as an IP address. Users therefore see values in the wrong boxes, get the wrong error messages, and can save swapped settings. Each field should display, edit and validate its own value. Port stays optional with the 0 to 65535 range, and the address stays required.

Right now the controller registers validation and bindings as if the names on the view meant the opposite of what they say. In AddCustomValidation, ConnectionNameControl gets the Number validator with ValidationOptions.AllowNull, ADHelper.ValidatePort and the 0–65535 range message. PortValueControl gets the Regular validator with ValidationOptions.None and ADHelper.ValidateIP. The binding method repeats the same inversion. The "port" property from PropertyHelper.CreateProperty is bound to ConnectionNameControl.Text, and the "address" property is bound to PortValueControl.Text. Port_LostFocus is hooked to ConnectionNameControl and IPAddress_LostFocus to PortValueControl. The comments describe this mapping faithfully, so the code is consistent with itself but wrong against the view.

The cause is a straightforward mix-up of the two control references. The view's PortValueControl is the port box, and ConnectionNameControl is the one for the address. I could rename the view properties to fit the current wiring, but that touches the view and any other users of those names. Swapping the references in the controller fixes the actual behavior with the smallest change. The validators themselves are fine: ValidatePort with AllowNull and the range message belongs with the port, and ValidateIP with None belongs with the address. Only the target control changes. I keep the property names "port" and "address" as they are.

All three places must move together: the editor registration, the data bindings, and the LostFocus handlers. If only some of them move, the LostFocus validation would run rules registered for a different control, or bound values would be checked by the wrong validator. The comments in AddCustomValidation also need to follow the new mapping so they stop documenting the bug. I should probably check whether Port_LostFocus and IPAddress_LostFocus use sender or refer to a specific control internally. If they hard-code a control, they need the same swap.

A test should confirm several things. Setting the "port" property shows up in PortValueControl.Text, and "address" shows up in ConnectionNameControl.Text. An empty port passes validation, but an empty address fails. A port outside 0 to 65535 produces the range message on the port box and not on the address box.